In the page settings editor, clicking the orientation radio button that is already selected still runs the orientation-switch logic, so width and height get swapped anyway. Also, when the width/height are recalculated without page settings attached, the editor crashes with a null reference. Clicking the current orientation should change nothing, and recalculating the paper size should work even when no page settings object is set.

The portrait/landscape click handler only checks UpdateLocked before acting. A Click event fires even when the user clicks a radio button that is already checked, so the handler runs its orientation-swap code although the orientation has not changed. I want to keep the last applied orientation in a field, _landscape, and return early when rbtnLandscape.Checked matches it. The field has to be set in three places so it stays in step with what the UI shows: when the control loads from the page settings object (ps.Landscape), when the paper size is recalculated from width/height and SelectPaperSize reports the orientation, and when the click handler accepts a real change. I prefer this over using CheckedChanged, because the handler is already wired to Click and the other code paths set Checked directly inside update-locked blocks.

Separately, the recalculation dereferences _pageSettings.Document without a check. I'll pass null when _pageSettings is null. SelectPaperSize probably accepts a null document, but that still needs a look. Tests should check that clicking the already-selected button leaves width and height alone, that a real toggle still swaps them, and that recalculation does not throw when no page settings are attached.